Splitting a swell series into separate swells goes wrong in two ways. A gap of a day or more is not refilled hour by hour. A large gap that comes straight after a cut does not start another swell, so unrelated readings get merged. Both should be handled correctly.

The cutting loop compares each item's Date with the previous reference, first2, against delayToDecideToSeparateSwells. On a cut it stores the current piece if it is big enough, starts a new Swell and sets first2 to null. The item that caused the cut still lands in the new piece, but the next item has no real reference date, so it is probably never measured against it. With readings at hours 80 and 200 and a 30 h delay, the 120 h gap after the cut does not split again. Setting first2 to the item that opened the new piece fixes this. The comment above the cut should say that this item becomes the reference.

The hourly gap filling reads (next.Date - item.Date).Hours. That is only the hour part of the span, so a 27 h gap counts as 3 and a 25 h gap as 1, which is not filled at all. Casting TotalHours to int gives the full span. A fractional gap is truncated, which matches the old behaviour inside one day.

A test should use items at 0, 1, 28, 29, 80 and 200 hours with a 30 h delay and a minimum of 1. The 27 h gap is under the delay, so it is filled, giving a first piece of 30 hourly items. Then 80 and 200 should each stand alone, so the piece counts are 30, 1 and 1.